The helper that returns the day count for the month stored in the packet (PK2_MONTH/PK2_YEAR) is named `daysOfMonth2`. That name suggests a second copy of `daysOfMonth` and hides what sets it apart. Give it a name that says what it computes, so readers of the report code are not misled.

The report code has `daysOfMonth` and a private `daysOfMonth2`. The second one reads PK2_MONTH and PK2_YEAR and returns that month's day count. It falls back to 30 when either value does not parse or the month is outside 1 to 12. At the call site a comment explains that the packet's month overrides the count from `daysOfMonth`. The comment is only needed because the name says nothing. The "2" suffix hints at a variant or leftover, not a different data source. I rename it to `daysInPacketMonth`, which states where the month comes from.

This is a pure rename. The body, the fallback and the `ushort` return stay as they are. The method is private, so it can only be referenced inside this class. I update the one call that feeds `addMonthDayToHTML` and search the class for any other uses. No test change is needed, since behaviour is identical.